In the ScyllaDB repositories, local variable names are misleading or break C# conventions. In the package-practicals repository, a local is PascalCased like the PackagePracticals type, and a plural fetch result has a singular name. Elsewhere, results are called "blobs" and a practical id is called "topicID". Names should say what they hold, so readers aren't misled. Behaviour must not change.

In the package-practicals repository, the single-row lookup stores its result in a local called PackagePractical. The name is PascalCase and reads almost like the PackagePracticals type, so at a glance it looks like a type or a property. GetPackagePracticals reuses the same singular name for the result of mapper.Fetch, which is a sequence of rows for one package_id. I am renaming the first to camelCase packagePractical and the second to the plural packagePracticals. This matches the cleanup in the sibling repositories, where "blobs" becomes "result" and topicID becomes practicalID because it is bound to practical_id. I could also touch the queries or the Guid.Parse handling, but this is a naming pass only, so I leave them alone.

The queries, bound parameters and return values stay as they are. The null-on-no-match behaviour of FirstOrDefault is unchanged, and so is the FormatException from Guid.Parse on a bad id. Because nothing observable changes, the existing tests need nothing new. It is still worth running them and a build to confirm that no other reference to the old local names breaks.